When a page is opened with a firmware file path passed in through navigation, a file that fails to load crashes the app instead of showing an error. It should report bad or unreadable files the same way opening a file from the menu does.

In the navigation handler, I read FirmDataPath from the navigation parameters. If the file exists, I set FirmDataPath and call fileManager.LoadFirmware directly, then call UpdatePage. The comment already admits that exceptions from LoadFirmware are not caught here, unlike in LoadFirmdata. A malformed file, one built for a different keyboard, or an I/O failure during the read therefore escapes into the navigation code.

I will follow the LoadFirmdata pattern rather than inventing new messages. I will catch FormatException and MismatchKeyboardException together, log them through logger.ErrorByException, and show ShowMessage9014. For IOException I will log and show ShowMessage9004. In both cases I return before UpdatePage, so the page does not render from an unset or stale currentFirmData.

One edge case remains. FirmDataPath is assigned before the load attempt, so after a failure it still holds the bad path. I should check whether LoadFirmdata does the same.

Tests should cover each exception type mapping to its message and confirm that UpdatePage is skipped. They should also confirm that a null path still does nothing.